Two `ToBoundary` overloads in the MIME internals name their delimiter parameter `borderData`. The rest of the code and MIME terminology call this a boundary, so the name reads oddly and gets in the way of anyone scanning the signatures. Rename the parameter so the overloads use the same vocabulary as the rest of the code. Behaviour must not change.

Both `ToBoundary` overloads take the delimiter bytes as `borderData`. One returns `byte[]`; the other takes a `FileStream`, and both have an `out int index`. Neither has a real body: each throws `NotImplementedException` with a message passed through `StringDecoder.Decode`. The problem is only the name. "Border" is not the MIME term, and the method is called `ToBoundary`, so the parameter should be `boundaryData`. Since the bodies never use the parameter, renaming it cannot change behaviour. The exception messages stay exactly as they are.

The one thing I need to check is callers that pass the argument by name (`borderData:`). A rename breaks those at compile time, so I should search the project for that token. Positional callers are unaffected. I'm doing small cleanup in another file at the same pass, dropping a redundant `(int)` cast and stray parentheses in the TNEF reader, but that work is independent of this one. No new test is warranted. The existing behaviour, that both overloads throw `NotImplementedException`, should still hold after the rename.